In the upgrade view, the private property holding the view's own stop token is called `CancellationToken`. That is also the name of a framework type, and it sits right next to the inherited `CancellationTokenSource` that `ShowProcess` links it with. The linked source inside the polling loop is called `timeout`, even though nothing in the loop has a time limit. Readers misread which token does what. I want names that say each token's role, with behaviour unchanged.

Today the component keeps a `CancellationTokenSource` in a property named `CancellationToken`. The stop path cancels it and sets it to null, so the next `ShowProcess` creates a fresh one through `??=`. `ShowProcess` links that token with the inherited `CancellationTokenSource.Token` and keeps polling `UpgradeService.GetProcess` while the linked source is not cancelled. Each poll waits one second with `Task.Delay`, and cancelling during that delay throws `OperationCanceledException` out of the loop. The linked source is called `timeout`, but there is no time limit anywhere in it. The only real limits are the two cancellations. The property name `CancellationToken` shadows the framework type and looks like a token rather than a source. In one expression, `CancellationToken.Token` and `CancellationTokenSource.Token` are hard to tell apart.

I'm renaming the property to `StopTokenSource` and the local to `polling`, and changing nothing else. I keep both token sources rather than merging them into the inherited one. The stop path needs to cancel and reset only this view's polling without touching the inherited source, and the null-then-`??=` reset depends on that separation. This belongs to a wider naming cleanup in the same namespace, alongside fixes for misspelled names elsewhere, so it stays a pure rename.

Every use of the property must be renamed: the stop path, the `??=`, and the linked-source creation. Every use of the local must be renamed too: the loop condition, the recheck after `GetProcess`, and the `Task.Delay` token. Nothing outside should reference a private property, but a search is worth it. No behaviour changes, so existing tests should still pass. A useful test pins down that stopping cancels polling and that a later start polls again.